In the player inventory's range-scanning code, the variable holding the first tile of the scan window is misspelled `starPosition`. This makes the tile-range logic harder to read and search. It should be spelled as "start position", and the behaviour must not change.

The inventory computes the player's tile as `myPosition % totalTiles`. It then builds a window from `playerPosition - range` to `playerPosition + range`. The lower bound is stored in `starPosition`, which reads like a typo for "start". It matters because the window is walked twice, once in the `scanBeforeFire` pass and again when filling `targetArray`, and "star" could be mistaken for an unrelated concept. I rename the declaration to `startPosition` and update both loop headers that use it. The bounds, the `a <= endPosition` comparison and the wrap-around handling stay exactly as they are.

This is a purely local rename inside one method, so nothing outside the class should reference it. I'll still search the file for any other use of the old name before building. The companion rename of `dominoresult` to `diceRoll` in `CarGameManager` is the same kind of cleanup. No new test is needed beyond confirming the project compiles and scanning still covers the same tiles near the wrap point.